Windows opened by the shell can still end up mostly off-screen at the bottom or right edge. The off-screen check should trigger when a window's centre passes the edge of the virtual screen. That way, dialogs stay reachable for users with multi-monitor or unusual layouts.

ConstrainWindowPosition tests (window.Top + window.Height) / 2 against SystemParameters.VirtualScreenHeight, and the Left/Width check has the same form. The parentheses divide the sum of the position and the size by two. That is not the window's centre. The condition only fires once Top + Height exceeds twice the screen height, so a window whose centre is already well below the bottom edge passes untouched. The intent is clearly "centre past the edge", so I'm fixing the grouping to Top + Height / 2 and Left + Width / 2 and leaving the clamping assignments alone.

I could instead test the full bottom edge (Top + Height), but that would reposition windows that only slightly overhang. The existing half-size form suggests the centre check is what's wanted. Windows taller than the screen will get a negative Top from the clamp. That is unchanged behaviour, but it's worth a look. A test should confirm that a window whose centre sits just past VirtualScreenHeight or VirtualScreenWidth gets moved, and one whose centre is just inside does not.